The Deflate decoder depends on a helper class whose members have unclear names: the fixed trees, the length and distance base tables, the code-length order and the canonical-code routines are all reached through short opaque identifiers. The code-length field on the code entry type is no clearer. This makes the decoder very hard to review or fix, because you cannot tell which table or step a call refers to. I want that support code given clear, descriptive names and short documentation, with decoding behaviour left unchanged. Valid streams must decode exactly as before, and invalid distance codes must still be rejected.

Today `DeflateCodec` reaches every Huffman detail through `cdl`. For block type 6 it sets the trees to `cdl.achg`. For block type 5 it reads dynamic lengths and passes them to `cdl.achq`. `DecodeLength` asks `cdl.acht` for a base length and extra-bit count. `DecodeDistance` bounds-checks the decoded symbol against both `cdl.achk` and `cdl.achl` and then indexes them. `ReadDynamicTrees` takes its permutation from `cdl.achh` and builds the code-length tree with `cdl.achr(cdl.acho(...))`. It also fills `acin` on each `PacketLocation` and calls `cdl.achp`. Nothing here says which call is the fixed tree, which array holds distance bases, or which routine assigns canonical codes. Readability is the real problem, not behaviour.

I will put these pieces into a static helper with descriptive names: fixed trees, `GetLength`, the distance base and extra-bit arrays, the code-length order, `CreateCodes`, `AssignCodes`, `CreateTrees` and `BuildTree`. The `PacketLocation` fields become `Length` for the code length and `Offset` for the code. The decoder keeps walking `HuffmanNode` trees bit by bit, most significant code bit first.

The project already has two sets of similar tables, and I am deliberately not using them. `HuffmanTables` builds primary and sub-table lookups. Moving the decoder onto it would be a rewrite of the decode loop, not a rename. `MatchFinder` has length and distance tables too, but its distance tables hold 32 entries to cover Deflate64. Its bases are also private. If `DecodeDistance` used them, its bounds check would start accepting codes 30 and 31. So the decoder keeps its own 30-entry tables. I only share the code-length order and the fixed length arrays from `HuffmanTables`, because those are identical in meaning.

That 30-versus-32 difference is the main edge case. The fixed distance lengths cover 32 codes, so the fixed tree has leaves for 30 and 31. Only the `DecodeDistance` bounds check turns them into "Invalid distance code.", so those array lengths must stay at 30.

Canonical assignment must skip zero-length entries and zero the count for length 0. It must also cope with a table whose lengths are all zero, where the maximum length is 0. In `ReadDynamicTrees`, literal and distance lengths are still read as one run, so repeats can span both tables. `GetLength` indexes `symbol - 257`, so a literal/length symbol above 285 needs a look to confirm the caller rejects it before this point. Every other user of `cdl` and of the old `PacketLocation` field name has to move over, and `cdl` can probably go.

Tests should check the following:
- A fixed-Huffman stream and a dynamic-Huffman stream decode to known output.
- A dynamic header whose repeat code crosses from literal into distance lengths decodes correctly.
- A distance code of 30 raises `InvalidDataException`.
- `AssignCodes` reproduces the RFC 1951 worked example, where lengths 3,3,3,3,3,2,4,4 give the codes 010, 011, 100, 101, 110, 00, 1110 and 1111.